Button wiring in the scene builders is copied by hand over and over. Every button repeats the same three steps: add a UIButton to a child, point it at a script, and name the method to call. There is also a local helper that duplicates a general one kept in an unrelated file. This repetition makes the builders noisy and lets one copy quietly drift from the others. Every button, including the panel Return buttons, help start, login and board buttons, should be wired one shared way and behave exactly as before.

In this file three spots wire a button by hand. MenuReturn finds "Return", adds a UIButton, adds a ButtonBehaviourScript as the target and sets "Jump". The trials setup does the same for "B_HelpStart" on the help controller. The treasures panel does it for "Return" with "TreReturn". A Press helper already exists. It takes a Transform, a script and a method name, adds the UIButton, sets both fields and returns the GameObject. It currently lives beside the role-prefab loaders, and the box-board file keeps its own BoardButton that does the same thing.

I'll move Press next to the other general helpers near Camera. Then I'll route every hand-written case through it: UcInit's login, the box-board buttons, and Buttons, which becomes a loop over Press. I'll delete BoardButton rather than keep two names for one job. For B_HelpStart, the child's name matches the method, so calling Buttons(help, helpController, "B_HelpStart") reads better than a direct Press call. MenuReturn has to create ButtonBehaviourScript on the same object before passing it as the target. Passing a lookup result straight in means a missing child still throws, just as the old .gameObject access did, so behaviour doesn't change.

For tests, the adventure return test walks TrialsUI, BossUI, TreasuresUI, ArenaUI and TitleUI. It presses each "Return" and expects the game back at level 1 with the coin display intact. That covers both MenuReturn and TreReturn. I'll also swap its Array.IndexOf lookup for a plain index loop.